Fields bound with a ReadOnly or Writable data control are being marked as required and show "Este campo é requerido", while fields set to Required are not enforced. Only Required and Reference fields should demand a value, so optional fields can be left blank and required ones are validated.

Right now SetControleDeDado sets AllowBlank to false and BlankText to "Este campo é requerido" when the control is ReadOnly, Reference or Writable. Any other value, Required included, falls into the branch that clears the requirement. That is backwards for two of the cases. Writable and ReadOnly describe whether the field can be edited, not whether it must be filled. Required is the value that actually means a value is mandatory. Reference stays in the required group, because a reference field probably has to point at something.

The fix is to make the condition test Required and Reference and nothing else. I will update the summary comment to match. I am not touching the other branch, where Disabled also disables the field. A test should check that Required and Reference give AllowBlank false with that blank text, that ReadOnly and Writable now allow blank, and that Disabled still allows blank and disables the field. I should also look at any callers or forms that relied on ReadOnly or Writable fields blocking empty input.